When the updater cannot copy one or more files into the application directory, it only posts a warning and then reports "Update completed successfully!". This leaves a half-updated install looking finished. A failed copy should make the update end with a clear error saying it is incomplete.

Right now the loop over files from `Directory.GetFiles` calls `CopyWithRetryAsync` with 10 retries and a 1000 ms delay. When that returns false, the loop posts "Warning: Failed to copy …" via `UpdateStatus` and keeps going. Nothing remembers that a failure happened. After the later cleanup block, whose catch is empty, the method unconditionally reports "Update completed successfully!". So a locked or unwritable file gives a misleading success.

I'll keep copying the remaining files rather than stopping at the first failure. That way the per-file warnings still list everything that went wrong. I'll set a local flag whenever a copy fails and check it after the cleanup. If it is set, I call `ShowError` with a message saying the update is incomplete, enable `BtnClose`, and return before the success message and whatever follows it. A test should check that a single failed copy leads to the error path and no success status. It should also check that an all-successful run still reaches "Update completed successfully!".